The flashing routine carries leftover clutter: the vector record is declared as null and then assigned on a separate line, and the device transfer size is cast to int before being handed to ExtractRecords. This is a cleanup with no behaviour change, to make the flash path easier to read.

In the flash worker, `vectors` is declared as null and then assigned from `file.ExtractVectors(...)` a couple of lines later, with only a comment in between. Nothing reads the null value, so I can declare and initialise it in one statement and keep the null check that follows exactly as it is. The other bit of noise is the `(int)boot.TransferSize` cast when calling `ExtractRecords`. Dropping it only compiles if `ExtractRecords` takes a type that `TransferSize` converts to implicitly. So I still need to confirm that its size parameter matches `TransferSize`'s type, probably by aligning the signature where it's defined. The same kind of tidying goes with it in other files. An unneeded `(uint)` cast on `descriptor.StartAddress` comes out, and the unclear name `smallenoughaddress` becomes `boundaryAddress` in the record splitter.

None of this should change behaviour. Records are still cut to no more than the transfer size, and vectors are still written once after the block loop. The one risk is the parameter type. If it becomes unsigned, any arithmetic inside `ExtractRecords` that mixes it with signed values needs a check. A test should flash-split a range larger than `TransferSize` and assert that every record's length is at most `TransferSize`. It should also cover a file without a vector table, to confirm the null path still reports "Firmware file has no vector table."